The small left/right move-arrow helpers in AppData use a position offset table to place their touch areas, but that table is not available to them. Today this probably stops the file from building, or at best the helpers cannot use the table the calling code works with. The arrows' touch areas should be offset by the same table the caller already uses, so taps land where the arrows animate.

Both smallLeftMoveArrow and smallRightMoveArrow call GameView.addTouch with an x position offset by posTable[smallLRMoveArrowCount_]. The left arrow subtracts that value from x, and the right arrow adds it to x+w. Neither method takes posTable as a parameter. The calling method does have a posTable in hand, probably as a local or parameter, so the name the helpers use probably does not resolve inside them and the file fails to compile. I could promote the table to a static field so the helpers can see it. That would add shared mutable state, and it would hide which table a given caller meant. The simpler, more honest fix is to give both helpers an int[] posTable parameter and have the caller pass its own table.

I am placing the new parameter after w and before move, next to the other geometry arguments. Both call sites inside the LR-arrow branches have to change to match. I also need to search the project for any other callers of these two public static methods, since each one now needs a table. The index smallLRMoveArrowCount_ stays as it is, so whatever table is passed must have an entry at every value that counter can take. A test should check that the left touch area's x equals x minus the table entry plus MyCanvas.drawOffsetPos_x. For the right area, x should equal x+w plus the entry plus that same offset.